The client builds outgoing message command IDs from several different enums, and this login screen still uses the old GSProto.enMsgCmd values. Sending uses four of them: querying current state, querying the reel list, opening mail and opening the rune zone. The rest of the client is moving to one shared game command set, so these requests should use it too. Otherwise the login screen may send IDs that the server no longer matches. These four requests should keep doing what they do now.

Right now the login screen fills in CSMessage.iCmd by casting values from GSProto.enMsgCmd. These are ID_CMD_QUERY_CURSTATE_CS in SendRequest, ID_CMD_QUERY_REEL_LIST_CS sent right after the segment query, ID_CMD_QUERY_MAIL_OPEN_CS in OpenMail and ID_CMD_RUNE_OPEN_CS in OnRuneZone. Across the client the same kind of cleanup is underway. Other screens are leaving CMDTYPE, CSCmdDef, CMD_ID and EnCmdType for GAMECMD, so outgoing commands come from one table. If this file is left alone, the login flow is the odd one out and could drift from what the server expects.

I map each value to the GAMECMD member that fits the request. Current state becomes CMD_QUERY_CURSTATE and the reel list becomes CMD_QUERY_REEL_LIST. Those are close, by name. The other two are not a simple rename. Opening mail becomes CMD_MAIL_LIST and opening the rune zone becomes CMD_REQ_RUNEPAGE_INFO. So I need to check that the server answers those commands with the replies the mail and rune UIs already handle. The room screen already sends a related GAMECMD.CMD_REQ_RUNEPAGE_BRIEF_INFO_IN_ROOM, and its reply goes through a handler named HandleReqRunePageInfo. That suggests the rune-page command family is the right one, but the exact reply path for the full-info request still needs a look. I keep the cast as (int), as the existing code does. The payload objects, such as queryCurState, and the false flag on SendData stay the same.

A test, or a manual check, should confirm each of the four actions sends the expected GAMECMD value and gets its usual response. Examples are the state query after login and the mail list appearing. The response-side dispatch that still matches on the old enMsgCmd IDs needs a look too. If it does, it has to move to GAMECMD in step.